The Srm implementation file, like several service files next to it, imports SDK namespaces it no longer uses: Types.V1.Model, Types.V1.Events and Types.V1.Events.ExtendedEventArgs. This clutters the file and risks ambiguous type names. It should compile the same with only the imports it actually needs.

This Srm file opens with a block of using directives. Three of them, EvteTo.VimAutomation.Sdk.Types.V1.Model, Sdk.Types.V1.Events and Sdk.Types.V1.Events.ExtendedEventArgs, are probably leftovers from when model and event types lived in the SDK. The ViCore interop layer now defines its own VIObjectCoreInterop, VIObjectInterop and VIServerInterop, and the VIServer and ExtensionData interfaces now sit under ViCore.Types.V1. Stale SDK imports could pull in same-named types and make references ambiguous, so I take the three out. I keep the rest: Sdk.Interop.V1, Sdk.Interop, ErrorHandling, VimException, Util10 and ViCore.Interop.V1.Srm.

Other service files need the same cleanup. Where a short name would still clash, they get explicit aliases such as VIObjectInterop, TaskInterop and ExceptionHelper. Here I add no alias, but I still need to check that no identifier in the body depended on the dropped namespaces. The test is simply that the project builds with no new ambiguity errors and that the Srm behaviour is unchanged.